After the arrow frame is disabled and shown again, its arrow hint animation stops working properly. It can fail to move, stay frozen, or start from an offset spot. Reopening the frame should always give the same bouncing arrow as the first time it opened.

Disable calls arrowMoveEffect.Reset and unsubscribes ArrowMoveFinish from OnMoveFinish. Nothing visible attaches it again, so when the frame comes back, a burst can start but the finish handler never runs. It also leaves state from the interrupted run behind. If the frame is disabled mid-animation, isInAnimation can stay true and block the wait-time check forever. The arrow image keeps whatever localPosition it had reached. moveButton stays multiplied by MULTIPLIER, so the offset compounds across sessions.

My fix has two parts. In the update path, just before a new burst, I remove and then re-add ArrowMoveFinish. The paired remove keeps it from being attached twice. In Disable, I clear isInAnimation, move arrowImage back to arrowOriginPosition, and reset moveButton to (0, -20, 0). I still need to check that this value matches the starting value set elsewhere. A test should disable the frame mid-animation, re-enable it, and confirm the arrow starts from its origin, animates, and fires the finish handler exactly once.